HayCambios in the base grid form throws an invalid cast whenever the grid is bound to something other than a DataTable or DataView, such as the list used in frmConexion. A form with such a source should simply report that it has no pending changes, not crash.

Today HayCambios only checks that dgvGrid.DataSource is not null. It then treats a DataView specially and casts anything else to DataTable, and GetChanges returning non-null means there are changes. A grid bound to a list, as in frmConexion, falls into the DataTable branch, and the cast throws. Callers that ask whether there is unsaved work before closing or moving on then fail on a form that has nothing to save. I can see a diagnostic write ahead of a rethrow in another catch block that logs the table name, whether CurrentRow is null, and the exception. That is probably tracing this same failure.

The fix is to narrow the guard so the branch runs only when DataSource is a DataTable or a DataView. Every other source, null included, drops to the method's existing fallback. Catching the cast exception would hide real faults, so I prefer the type test. I also need to check that the fallback below returns false. A test should bind a list and expect false with no exception. It should also confirm that a DataTable or DataView with edits still reports true.